Flattening the entities embedded in persistable objects only finds entities held directly in a property or inside a collection. It misses entities embedded through an entity reference, so they escape whatever walks the flattened sequence. It also descends into properties marked to be ignored by JSON, such as the resolved parent, which are not stored with the entity. Flattening should cover exactly what is stored.

Today GetEmbeddedEntities walks every non-indexer property of the owner. It yields the value when it is an EntityBase, and it yields the items of any non-string IEnumerable. Entities now carry EntityReference values. ParentReference is one of them, and it has a JsonIgnore'd Parent that resolves through it. An embedded reference keeps its entity in Instance, and nothing matches that here, so the entity is skipped. Parent, meanwhile, is an EntityBase, so the walk would follow it up to the parent and treat the parent as embedded in its child. That is wrong, and with children it could also visit the graph in the wrong order.

I add a case for IEntityReference with IsEmbedded true whose Instance is an EntityBase. A non-embedded reference is only an identifier, so it is not followed. I also skip properties marked JsonIgnore. EntityBase.OnDeserialized uses the fuller IsDataMember check, and I may align with it later. Tests should pin three things. An entity embedded through a reference is yielded once. An entity referenced by identifier is not yielded. A parent set through Parent is not flattened into the child.